SingletonAuto<T> is a standalone MonoBehaviour that keeps its own cached instance and its own FindObjectOfType lookup, separate from Singleton<T>. It should be a kind of Singleton<T> that uses the same lookup and only adds creating the GameObject when none exists, so the two cannot drift apart.

Today SingletonAuto<T> holds a static instance field. When that field is null, Instance calls FindObjectOfType, and only if that also finds nothing does it build a GameObject named after T. Singleton<T> probably does the same find-and-cache work, so the logic exists twice, and a component deriving from SingletonAuto is not a Singleton<T>. I will make SingletonAuto<T> derive from Singleton<T>, drop its private field, and declare Instance with new so it hides the base property. The getter reads Singleton<T>.Instance first and only falls through to creation when that returns null. Keeping a second cache here would bring back the duplication.

The important edge case is a read from T's own Awake while the object is being built. That read must still return the object under construction, which depends on Singleton<T>.Instance finding it. I need to check that the base does a FindObjectOfType on a miss. The rest of the creation path still assigns to a local named instance. With no static field behind it, I need to check whether the base then caches the created object or whether each later read falls back to a find. A test should pin down three things: the first read creates exactly one GameObject named after T, later reads return that same object, and a read inside Awake does not create a second one.